The GLS communicator tests each build their SqlXml input by hand from a string. The same conversion already exists as a private helper on the carrier tests. These tests should reuse that single conversion so there is one way to turn test XML text into SqlXml.

In the GLS test class, both calls to Communicator.Proceed take their input by wrapping the Shipment string in a StringReader, then an XmlReader, then a new SqlXml. That is the only reason the file imports System.Data.SqlTypes. CarrierTests already has a static Xml(string) helper that builds exactly the same SqlXml. It is private, which is probably why this duplication arose. I'll make that helper public and call CarrierTests.Xml(Shipment) in both places: the loopback GlsUnibox test and the export-failure assertion that expects "<ColloList />". I'm not adding a second local helper, because that would just move the duplication somewhere else.

With the SqlXml construction gone, the System.Data.SqlTypes using becomes unused and can be dropped. System.IO and System.Xml stay, since StringReader and XmlDocument may still be in use elsewhere in the file. That is worth a quick check. Behaviour should not change, because the helper constructs an identical object. The existing assertions on the collo list and on the empty ColloList reply should still pass without being edited, and that is what pins this down.